The test comments in the options test suite, and in the timer, music, minigame, farming and hint/effect suites, start with tracker references like "Issue 7", "Issue 25", "Job + issue 7" or "Issue 12, farming job". Those numbers mean nothing to someone reading the tests and will go stale. Each comment should describe what the test pins down in its own words, with no issue numbers. The tests' names, assertions and behaviour should stay exactly as they are, and the "Job" and "Minigame job" style labels can remain.

In the options tests, several comments lead with an issue reference. The class header says "Options and saved settings (issue 7)". The FX quality test begins "Issue 7:", the quality preset test "Issue 25:", the volume slider test "Job + issue 7:", and the cleared-hint save/reload test "Issue 7:". The rest of each comment already explains the behaviour: GetOption reads back the menu's FX quality, preset values survive under Custom, half a slider reaches the mixer at about -6 dB, and a cleared hint survives GameSave. So the numbers add nothing a reader can use.

I will strip only the reference and keep the sentence. Where the reference opened the sentence, I capitalize the next word. Where it was combined with a label, I keep the label, so "Job + issue 7:" becomes "Job:". I won't rewrite the explanations themselves, because they are accurate and rewording them risks drifting from what the tests assert. The same edit goes in the sibling suites. TimerTests and MusicTests drop "Issue 6" and "Issue 16". MinigameTests, FarmingTests and HintAndEffectTests turn "Issue 12, X:" into "X:", for example "Minigame job:" or "PrefabRegrower rule:". Other test files probably carry the same pattern and still need a search.

Nothing executable changes. The test names, the [Fact] attributes and the assertions stay the same, so there is no new test to write. The only check is that the suites still build and pass unchanged, and that a search for "Issue " or "issue " in comments comes back empty.